The collaboration controller still reaches the admin and user panel windows through static `Instance` members that belong to `iGUICollaborationAdminPanelWindow` and `iGUICollaborationUserPanelWindow`. Across the UI, singleton access is moving to the shared generic `Singleton<T>.Instance` accessor. Once these window classes stop carrying their own static instance, this controller has to reach them the shared way too. Otherwise it will no longer build, and it will keep the old access pattern alive. Showing, hiding, docking into `BottomPanel` and request-control status must behave the same as today.

This controller touches the two collaboration panel windows in a few places. It sets the admin panel's request-control status when a swap request comes in and the user is close to control. It puts one panel or the other into `BottomPanel.Instance.Child` when moving to the observer screen or giving the admin the bottom panel. It hides both panels when the local user leaves. Every one of these goes through `iGUICollaborationAdminPanelWindow.Instance` or `iGUICollaborationUserPanelWindow.Instance`, a static on the window type itself. Elsewhere the UI already uses the generic `Singleton<T>.Instance` form, for example `aux.Singleton<FocusManager>.Instance` in the button control. The window types are probably losing their own static accessor as part of that same move.

The fix I want is narrow: refer to each window as `Singleton<WindowType>.Instance` and change nothing else. I could keep a thin static `Instance` on each window that forwards to the singleton, which would save editing callers. But that keeps two ways to reach the same object and would hide any leftover old-style uses. Other managers here, like `BottomPanel`, `FeaturesController` and `NotificationBuilder`, still use their own `Instance`. I leave them alone because they are outside this step.

One thing still needs a look. The generic accessor has to hand back the same live window object the old static did. If it built a second copy, the panel docked into `BottomPanel` and the one hidden or flagged later would drift apart. A test should check that entering the observer screen docks the very object that is later hidden on leave. It should also check that a swap request close to control sets the status on that same admin panel.